The validation service builds every rule list it caches, both for a single target object and for each type in a lookup, as a generic error-check rules collection. CFI needs its own rule-list behaviour, and every list the service creates and caches should use it.

Today the service constructs a plain ErrorCheckRules in two places. One is NewErrorCheckRules, when a target object's type name is not yet a key in ErrorCheckRulesLists. The other is the loop over typeList, which adds a list for each type name that is missing, built from lkup. Both store the list keyed by simple type name. So nothing the service hands out carries CFI-specific behaviour.

The least invasive fix is to swap both constructions for a CFI-specific rules class and keep the caching logic as it is. Patching each caller would spread the change. The else branch still casts the cached entry with CType to ErrorCheckRules, so the new class has to be assignable to ErrorCheckRules, probably as a subclass, and I need to check that. A test should confirm that both a first-time NewErrorCheckRules call and the typeList path store the CFI type. It should also confirm that a second call for the same type name returns the cached list without a cast failure.